The wall shear calculation repeats `((double)vx) * wvalore + ((double)vm) * M1` in four places: the two X-direction blocks and the two Y-direction blocks, each with a normal and an `_sld` variant. The explicit casts add noise to formulas that are already hard to read. The same kind of cast clutter appears in neighbouring code.

The combined value is the flexural part plus the torsional part, scaled by the wall's delta factor. It should read as plainly as it is meant. Every written attribute, such as "Vexv", "Vexv_sld" and "Vey_sld", must keep exactly the same rounded values.

Each of the four blocks builds the combined shear the same way. It multiplies `vx` by `wvalore` and adds `vm` times `M1`. It then scales the sum by `pw.delta_X` or `pw.delta_Y`, rounds it to 4 decimals and writes it over the attribute set earlier. The only oddity is the `(double)` cast on `vx` and `vm`. The component attributes nearby, such as "Vemx_sld" and "Vemy", already write `(vm) * M1` and `(vx) * (wvalore)` with no cast. So the cast in the combined formula is probably redundant and just inconsistent.

I want to drop the casts rather than add matching ones to the component lines, because plain arithmetic says the same thing with less noise. The thing to confirm is the declared types of `vx`, `vm`, `wvalore` and `M1`. They are probably all double already. Even if `vx` or `vm` were an integral or float type, multiplying by a double operand would promote the result to double anyway, so the sum would not change. The risky case is if `wvalore` or `M1` is not double. Then the promotion no longer happens, and removing the cast could change precision or stop the code compiling. I will check those declarations before touching the lines.

The companion cleanup is the same in spirit. It drops the `(string)` cast on `sigla` and the `(double)0` and `(double)1` in the distance-check comparisons. That is only safe if `sigla` is a string and `status_verifica_distanza` is numeric, which I also need to verify.

A test should pin the exact attribute strings. That means "Vexv", "Vexv_sld", "Vemy", "Vey_sld" and the other attributes these blocks write, checked for a sample wall in both directions, so that any change in precision shows up.